The settings-screen tests in the base-setting test class each build their host the same way, in four lines copied into every test: a new file, the licence method, and a recording dialog service, registered as the app registers them. Three tests carry this copy today, and any further test of the settings screen would need it too. If the app's registrations change, every copy has to be found and edited alike. I want the setup written once and each test to start from it. What each test checks must not change.

Three tests build the same host before asking for UcBaseSettingViewModel: UnlicensedTheSettingsScreenOffersOnlyTwoAndFourPlayerFormats, ASavedFormatNotOfferedSelectsNoFormatAndNoRemainingCount and AnEarlierSettingsScreenStopsFollowingTheSettings. Each creates a TmAppHost, calls NewFile, registers LicenseMethod as a singleton ILicenseMethod, and registers a RecordingDialogs instance as IDialogService. Only what comes after that differs. The view models are getting the same kind of tidy-up, where the lookup "from the shown list, else from storage" becomes one private helper. The tests should follow suit.

I'll add a small static factory in the test class that builds and returns the prepared host. I won't move the setup into a constructor or fixture. Other tests in the class, such as the ones checking setting errors, probably don't want a host at all, and a shared fixture would tie the tests together through one container. A static method gives each test its own fresh host, so the tests stay independent. The method must not dispose the host. Each test keeps `using var host = ...`, so disposal still happens per test as it does now. The order stays NewFile first, then the two registrations, so the container is in the same state when the view model is resolved. The format test still sets GameFormat on IBaseSetting after the host is built and before the screen is resolved, and that ordering is what it depends on.

Nothing outside the test class has to change. The test assertions don't change either: only 2S and 4S offered, (-1, -1) for an unoffered saved format, and an earlier screen no longer following the settings. Those three tests passing unchanged is the check that the shared setup matches what each test used to build for itself.